The room-chat test only checks that text reaches a test-installed callback, `IWClient.OnChat`. It says nothing about whether a chat line gets into the app's own logs. I want the test to carry real chat lines in the JSON-plus-channel form the chat input sends. Those lines should reach the player manager's chat handling, so that room messages appear in the Room log with the sender's name and a whisper to this player appears in the Private log. A whisper to another player must not appear in either log. This matters because the logs are what users actually see.

Right now the text-chat test sends the plain string "hello" through `client.TextChat` and checks that the length-prefixed bytes on the wire after the 77 id and the C_WORLD byte are exactly that string. The peer then sends "hi all" on 41 and "psst" and "not you" on 35. The test hangs a lambda on `IWClient.OnChat` and collects "user:type:message" strings from it. So it proves the transport calls a callback, but nothing shows that the app consumes chat. Setup also clears `OnChat` to null for each test. That only matters while the test owns the callback.

Real traffic is not plain text. The chat input sends a `TextChatMessage` serialized with JsonUtility, followed by its channel appended through `WordChecker.AddFieldString`. Receivers parse that back. The handler in NetworkPlayerManager probably needs an avatar and the login state to exist before it writes into the RTLogManager logs. Plain strings would never parse, and without the avatar the handler may not be hooked up at all. That is why the current test can't cover the log path.

I'll lift the avatar setup out of the transform/query test into a `CreateAvatar(Vector3)` helper. That setup is the move simulate objects, the OtherList, the profile fetch run with `EngineLoop.RunUntil`, the ticket and area info, placing MovePos, and `CreateVcObj`. The chat test calls the helper with `Vector3.zero`, and the other test calls it with (1.5, 0, 2.5) inside the peer block as it already does. A `ChatLine` helper builds the wire bytes the same way the input does. I prefer this to keeping a test-installed `OnChat` subscriber. A subscriber would still bypass NetworkPlayerManager, and it would compete with the real handler. For the same reason I stop clearing `OnChat` in setup. Nulling it would probably unhook the manager's own subscription before the test runs.

`JsonUtility.FromJson` needs a parameterless constructor on `TextChatMessage`, so another file gets an empty one. Outgoing, the test passes the full JSON line as the text, and the bytes read off the wire must equal the line exactly. That pins the client to sending the text unchanged. The 77 id and the C_WORLD byte stay as they are.

Edge cases include the whisper to 12345, which must not land in the Private log, and the sender's own "hello" echoing into the Room log. The test expects the Room log to hold "hello" then "hi all", in that order. That assumes the local send is logged or echoed before the peer's line. The 38/39 round trip and the three extra frames should let the handler drain before the asserts. The name check reads `GetAccountName()` on the second room entry and expects "peer", which ties display names to `my_name` in the JSON. Because RTLogManager is a singleton, logs may leak between tests unless `EngineLoop.Reset` or something else clears them. I still need to look at that.

The test should pin down the following. The outgoing frame carries the exact line bytes. The Room log holds exactly "hello" and "hi all". The second room entry's account name is "peer". The Private log holds only "psst". Comparing whole sequences, not checking for membership, is what catches the misaddressed whisper or any duplicate entry.